The Production Report [Utalization] screen (frm_Manuf_Product_Report_Sales_) is an empty form today. It should behave like the consumed-items production report, with the same search, item ticking and printing, but list the produced side of the productions. Users need to see and print what was produced between two dates, not only what was consumed.

Today the consumed-side report fills datagrdview_Purchase from PrintMethod.GetManufacturePurchase(item_id, d1, d2, comp_id). The print path calls the same method again to build dt3, the entries table that goes with the company and range tables into the MZ files. The utalization form has nothing in it beyond InitializeComponent. Its layout would be the same grid, item list, date pickers and buttons. Copying the whole form and its print code would mean two copies that drift apart. I would rather make the utalization form a subclass of this one and override only the data source.

So I route both call sites, the grid fill and the dt3 print table, through a protected virtual Report method that returns the consumed lines by default. The subclass overrides it with GetManufactureSales, which probably still needs checking for the same column shape (pur_item, pur_qty, Total). It also sets its own Name and Text. The controls stay private to the base class, so tests have to reach them by reflection on the base type. Tests should pin down that the base report still filters by ticked items and shows consumed quantities. They should also check that the twin shows and prints only produced items, e.g. CAKE and not FLOUR.